The shared test environment for the process library stops short of what the running program has after start-up and File > New. There is no main window, no process status, no brokerage-engine security object, no LSNS or options data, no omni scans, no pattern or voting managers, and no profile file on disk. Tests that reach code touching any of these fail on missing objects rather than on the behaviour under test. I want the environment to set up the same state the program has with a fresh profile open, so those paths can be tested as they really run.

Right now `ProcessEnv` builds `goGlobals`, one exchange, `goTradePeriodMgr`, the load/save object and the process callback. Its `CProcessGlobals` gets only a `CProfile` named "Test" in RT mode and a `CAnalyzeServer`, and then `CProcessLib.Init` runs. Anything that reaches for `goMainWindow`, `goProcess`, `goLSNSData`, `goOptionsDataManager`, omni scans, the pattern manager, `goVote`, `gdbProfile` or `goProfileIni` finds Nothing. The `CProfile` is a bare object with no database behind it, which is not what the program has after File > New.

I want to reproduce the program's own start-up order, not mock each piece. Several of these objects are reached through globals, so stubs would drift from the real code. I'll create the main window, a `CProcessStatus` and the brokerage engine's `CSecurity` first. `CProcessStatus` has to become Public for the test project to construct it. The start-up code that fills `modMain.goSecurity` should reuse the brokerage engine's instance when there is one, so the program holds one such object, not two. The LSNS data and options data manager go onto `goGlobals`. Omni scans are initialised for stocks, and the pattern manager and voting strategy manager are created before `CProcessLib.Init`.

Then comes the profile, made the way File > New makes it. I'll create a PROFILES folder under `Dir` and a `Test.vtp` DAO database with a `FocusList` table. I'll open it as `gdbProfile`, point `goProfileIni` at it, and only then build the `CProfile`. It probably reads from the open database, so the order matters. After that, the pattern settings and the voting strategies load from that file. The obsolete-member warning suppression has to cover the whole block. `CreateDatabase` probably fails if `Test.vtp` already exists, so I still need to check whether `Dir` is fresh on each run or whether the file needs deleting first.

Running more real code brings up two more faults. In `CRTData.DPObject` and `TP`, the array is indexed in the same expression that calls `PCRecord`, and `PCRecord` may rebuild `maryPCS` when it adds a period. The index has to be taken first. In `CDP.RemoveCalculations` the loop variable's type also needs fixing. Tests should pin down three things. The environment initialises without exceptions. The profile database is open with its `FocusList` table. Asking `DPObject` or `TP` for a new period returns that period's data pack or trade period, not a stale entry.